The `_Deleted` property on `EntityProviderServices` tells us nothing about what it controls. What it actually decides is whether database creation runs as one combined script, or as drop scripts followed by object scripts. It should get a name that says this, so that people reading or overriding it understand its purpose.

Right now `EntityProviderServices` exposes an internal virtual bool `_Deleted` that returns true. `DbCreateDatabase` branches on it. When it is true, the code builds the whole script with `BuildFullScript` and runs it as one command inside `RunInConnection`. When it is false, the comment says the drop scripts run first with errors ignored, and then the object scripts run with errors rethrown. The name says nothing about that choice, and the same meaningless name shows up elsewhere in the codebase for unrelated things, such as builder state, a FIPS registry check and a CASE-expression flag. A descriptive name, `UsesSingleCreationScript`, makes the branch readable. I'm renaming rather than inverting the meaning so the default stays true and no behaviour changes.

Since the property is virtual, any subclass that overrides `_Deleted` probably exists and still needs a look. It has to be renamed too, or its `override` no longer compiles. The comment in `DbCreateDatabase` should use the new name. There is no behaviour to test beyond confirming that the default still takes the single-script path and that an override returning false still takes the two-phase path.